The Sabetta–Pugliese (1996) epicentral-distance attenuation model still uses the old member names of the shared enumerations for parameter type, distance type, residual distribution and tectonic regime. Those names do not match the enumerations the other attenuation models now use, so this model is out of step with the rest. It should use the same vocabulary as the other models, report epicentral distance and a lognormal residual, and be tagged as active shallow crustal rather than stable crust. The tectonic tag matters because regime-based model selection should not file this model under the wrong region.

Right now SabettaPugliese96EpicDist builds its sigma-truncation and units-coefficient parameters with TipoParametro._Double. It reports TipoDistancia.EpicentralDistance, TipoDistribucion.Lognormal_MedianSigma and TectonicRegime.StableCrust. In its intensity routine it builds the VariableAleatoria with Lognormal_MedianSigma and asks the hypocenter for distance with EpicentralDistance. The other attenuation models are moving to a single naming: TDouble for numeric parameters, LogNormal for residuals, Rrup/JyB/Epicentral for distances, and Active_Shallow_Crustal or Subduction for regimes. These spellings are out of step with that, so I am bringing them into line.

Most of this is a like-for-like rename. The parameter defaults and bounds stay as they are: 0 within ±1e20 for truncation, and 1 within 1e-20 to 1e20 for the units coefficient. Epicentral keeps the same meaning for both the DistanceType property and the GetDistance call. I could add aliases for the old names in the enumerations, but the sibling models are being moved to the new names rather than keeping a second set. Aliases would also let stale spellings like the ones here go unnoticed, so I am renaming at each use.

Two spots need more than a rename. The tectonic regime changes in meaning, from StableCrust to Active_Shallow_Crustal. The model's data is from shallow crustal earthquakes in an active region, so StableCrust looks like a mislabel. Anything that filters or groups models by regime will now place it differently. The residual distribution also collapses from a "median/sigma" variant into plain LogNormal. I still need to check how the intensity routine fills Central and Dispersion. This model's sigma is probably in base-10 log, and I need to confirm that LogNormal reads those fields the way the old variant did. Otherwise the exceedance probabilities would shift without any error.

A test should pin DistanceType to Epicentral, ResidualDistribution to LogNormal and TectonicRegion to Active_Shallow_Crustal. It should also check that both parameters keep their defaults and bounds. Finally, it should compute the intensity for one magnitude and distance inside the stated valid range (magnitude 4.6–6.8, distance 1–100 km) and confirm the median and dispersion are unchanged from before.